The storage event handlers in the IxraDor namespace are noisier than they need to be. Each handler for drive added, drive status change, drive removed, volume added, volume state change and volume removed builds an event into a throwaway local variable and then passes it straight to OnNewStorageEvent on the next line. Across many branches this doubles the line count and makes the actual decision logic harder to scan. I want these handlers tightened so each branch reads as a single "raise this event" statement. Behaviour, including which events fire and in what order, must not change.

Right now every branch in the drive and volume handlers does the same two steps. It calls one of the StorageEvent factory methods, such as CreateNewDriveAddedEvent, CreateDriveSmartEvent or CreateVolumeRebuildCompleteEvent, stores the result in a local with a descriptive name like volumeRebuildDoneEvent, and then hands that local to OnNewStorageEvent. None of these locals is read anywhere else, checked for null or logged. Each one exists only to be passed on once. In the long if/else chain in the volume property-changed handler this pattern runs through every state, so about half of that block is variable declarations. The structure that matters, which is current State compared with PreviousState, gets buried.

The fix is mechanical. In each case I pass the factory call directly as the argument to OnNewStorageEvent and drop the local. For the DISK_STATUS_FAILED case, the conditional that picks CreateJournalingDriveFailedEvent when the drive's Usage is DISK_USAGE_JOURNAL, and CreateDriveFailedEvent otherwise, moves inside the call. That keeps the same ternary, just used as the argument. It still reads clearly because the two branches are already on separate lines.

I considered a more ambitious refactor. The volume chain could become a table mapping states to factory delegates, or a helper could take a factory and a volume. I'm holding back from that. The chain has ordering rules that a lookup would hide. A current-state match such as INITIALIZING has to win over a PreviousState match lower down, and the "completed" branches depend on none of the earlier current-state checks matching. The MIGRATING-completed branch also raises a second event, StorageEvent.Empty, after the completion event, which breaks any uniform mapping. Inlining keeps every condition exactly where it is and changes only how the argument is supplied.

Edge cases are about preserving evaluation order and guards. Each factory still runs only inside its own branch, so no event object gets built for a branch that isn't taken. The IsPlaceholder == false checks in the drive added and removed handlers stay around their calls, so container placeholders for udev arrays still produce no alerts. The switch default still raises nothing. The migration-complete branch still raises its completion event before StorageEvent.Empty. Any side effects in the factory methods happen at the same point as before, immediately before OnNewStorageEvent, because C# evaluates the argument before the call.

Nothing outside these methods should need to change. The signatures of VolumeAddedEventHandler, VolumeRemovedEventHandler, VolumePropertyChangedEventHandler and the drive handlers stay the same. OnNewStorageEvent and the StorageEvent factories are not touched. It is still worth a quick search to confirm that none of the removed local names were referenced later in those methods, for example in the else branch of the volume chain. I expect the compiler to flag that if it happens.

Tests should pin down that the observable stream of raised events is unchanged. For each drive status (FAILED with journal usage, FAILED with other usage, SMART_ERROR, MISSING, and some other status) the expected single event or no event should appear. Placeholder drives should raise nothing on add and remove. For volumes, each State/PreviousState combination should map to the same event as before, with precedence checked where both a current and a previous state could match. Migration completion should raise exactly two events, the completion event followed by StorageEvent.Empty.